The project code is full of casts that do nothing: string literals cast to string, arguments cast to object before they are passed to object parameters, conversion IDs cast to int, and similar. They make the signal-update, disconnect, need-save and link-table code harder to read. They also hint at type conversions that never happen, so readers second-guess what the values really are. I want these no-op casts cleaned out of the project classes, including this one. Every event, grid update and link-table entry must behave exactly as it does now. This is a readability cleanup only, with no functional change.

This class forwards a lot of events. UpdateSignals calls UpdateSignalsGridView with (string)"" as the sender. UpdateNeedSaveProtocol does the same through UpdateNeedSave, and DisconnectFromDevice through DisconnectFromDeviceEvent. UpdateThisSignal unboxes the sender into a CellModificationModel and then casts it straight back to object before handing it to UpdateThisSignalGridView. The PRT offset loop builds four CellModificationModel instances and passes each one as (object)cellModification. The change handler calls UpdateNeedSave((object)sender, e) even though sender is already object. None of these casts changes the value or which method is called. A string literal is already a string, and any reference type converts implicitly to object.

The link-table setup is the one place that needs care. For each enabled BACnet object it calls ProjectLinkTable.CreateNewLinkItem with (int)ConversionID, and the Modbus loop does the same. Taking out an int cast is only neutral if ConversionID converts implicitly to the parameter type and yields the same value. That holds if the property is already int, or if it is a narrower integer that widens. The sibling call site, CreateMBSObject in another project class, drops the same cast on bacObject.ConversionID, which suggests the type is consistent across the object models. Still, I'll check the declared type of ConversionID and the signature of CreateNewLinkItem rather than assume. If ConversionID turned out to be wider than int, the cast would be doing real narrowing, and removing it would either fail to compile or change which overload is picked. I'd keep that cast in that case.

There is a second risk in any cast cleanup: overload resolution. An (object) cast on an argument can steer the call to a less specific overload when a more specific one exists. The handlers here take (object sender, EventArgs e), and the targets look like event delegates with the same shape. So dropping the casts should resolve to the same delegate invocation. If UpdateThisSignal or UpdateNeedSave has an overload taking a CellModificationModel or a string, the cast-free calls would quietly switch to it. I'll confirm there is only one of each before removing anything.

I'm deliberately leaving the surrounding logic alone. The comment says ExternalID is overwritten with the link position and that the setup must not be called twice without rebuilding the lists. That ordering, and the (short)LinkPosition narrowing on the Modbus side, are real conversions or invariants and not noise, so they stay. The same goes for the forwarded events. The sibling class notes that they throw if no handler is attached, and this cleanup shouldn't change that behaviour either. Fixing it belongs in a separate change.

The same cleanup runs through the other project classes. That includes removing the (short) casts on the ProjectLinkTableType arguments to GetLinkItem, (decimal) casts in the NumericUpDown comparisons, (int) on SelectedIndex and on colIndex, and the downcasts of mInternal/mExternal that are already the derived type. Those are separate files, but they follow the same rule: remove a cast only where the compiler would insert the identical conversion implicitly.

A test should show that behaviour doesn't change. Enabling link tables on a project with BACnet and Modbus objects should give the same link entries as before. For BACnet objects the primary entry should carry the object's ConversionID and the partner entry 255; for Modbus objects the primary entry should carry 255 and the partner entry the ConversionID. ExternalID should be replaced by the link position. Editing a PRT object should still raise four read-only cell updates through UpdateThisSignalGridView with the same CellModificationModel instances. The need-save, update-signals and disconnect paths should still raise their events with an empty-string sender.